In the Wi-Fi settings dialog, the radio button labelled "DHCP" is named as if it meant "DHCP off". The dialog works, but the name says the opposite of what the button does, which misleads anyone reading or testing the code. Its name should match its meaning.

At the moment, the code that opens the dialog sets radioDHCPOFF.Checked from the DHCP flag, and after the dialog closes it reads DHCP back from the same property. In the designer, that button's text is "DHCP". It sits in groupAddress next to radioStaticIP. So the behaviour is right: checked means DHCP is on. Only the identifier reads backwards. One option would be to change the logic to fit the name by storing the negation. That would be wrong, because the label, the stored flag and the test assertion all treat checked as DHCP on. I rename the button to radioDHCP instead.

The rename has to reach every place that uses the name. That means the field declaration, the construction, the Controls.Add call, the designer comment, the control's Name, Location, Size, TabIndex and Text assignments, the two uses in this file, and the assertion in the test project. The Name string also changes, so anything that looks the control up by name, or a resource entry keyed on it, still needs a look. The test should check that a configuration with DHCP enabled leaves this button checked after scanning. It should also check that the value round-trips unchanged through the dialog.